The game client never gets traffic out. Even when it is connected with a live socket and reader, NeedsReconnect and IsSendBlocked both report trouble. When a frame is not encrypted, its body is never written, though the byte count claims it was. The outgoing queue skips and drops the wrong entry. The login path also sets an invalid thread priority. Sending and the queue should work reliably.

NeedsReconnect and IsSendBlocked both test `Reader != null`. A healthy connection always has a reader, so both methods report a problem whenever things are fine. The intended meaning is clearly "missing reader," so both become `Reader == null`. In the write path, the encrypted branch writes each byte through EncryptSByteAlt. There is no else branch, so a plain frame writes only its header. BytesSent still adds `5 + array.Length`, and the peer then desyncs. I'm adding the matching loop that writes array[i] unchanged. I'm not restructuring the branch, because the length accounting already assumes the body goes out.

The queue drain binds the head frame. It then calls RemoveAt(1) and TakeOutAt(1), which leaves the head in place and hits the second item. With a single queued item that index is probably out of range. Both calls should use index 0. On login, `(ThreadPriority)6` is outside the enum's defined values, so setting it probably throws. ThreadPriority.Normal is a sensible explicit value. Tests should cover these cases. A connected client with Tcp and Reader set reports no reconnect needed and no send blocked. An unencrypted frame puts its full body on the stream. Draining a queue of one, and of several, consumes items in FIFO order without skipping any.